Service interfaces such as XMLService have no logger of their own, so their exceptions, messages and debug timings either go nowhere useful or get mixed in with ordinary site entries in System_Log. We want service activity recorded in System_Log with log types that clearly mark it as coming from a service, so it can be told apart and filtered.

DBLogger already turns exceptions, messages and debug timings into System_Log rows through a private static Write(type, message, detail). Write builds the parameter list with LogType, Message, Detail and the current SystemUsers.UserID, and lets the database set CreateTime with GetDate(). Since Write is private, any other logger would have to copy that insert SQL. Copying it means two places to keep in step with the table. I would rather widen Write to internal and add a sibling Logger subclass. Its three overrides call DBLogger.Write with "ServiceException", "ServiceMessage" and "ServiceDebug". That keeps the write path in one place without making it part of the public surface.

The exception override has to handle a null ex by writing an empty detail rather than calling ToString on null. The debug override keeps the same millisecond timestamp prefix DBLogger uses. Whatever configures XMLService and the other services still needs to be pointed at the new logger, and that wiring needs checking. A test should check that each override inserts one row with the right Service-prefixed LogType and detail, including the null-exception case.